Two problems in this form. When showing the map popup fails, the exception is silently swallowed: the user sees nothing and nothing is logged, so failures are invisible and hard to diagnose. Separately, every time an image is stored, the generated thumbnail is never released, so GDI resources leak as users add or edit images. Failures should be logged and reported to the user, and thumbnail resources should be freed promptly.

The method that builds the map form and calls mapForm.ShowAsPopup wraps everything in a bare catch with an empty body, and then resets the cursor in finally. Any exception disappears. The form already has the means to report errors: Logger.LogError and ShowMessage with PanelMessageType.Error, which takes a short text and details. So I'll catch Exception, log it, and show exc.Message with exc.ToString() as the detail. I'll keep the finally as it is so the cursor is still restored. I won't rethrow, because a popup failing shouldn't take down the form.

In the image-saving code, both branches call ImageHandler.CreateThumbnail(img) inline and pass the result straight to ImageToByteArray. The returned Image is never disposed. Since Image holds unmanaged GDI handles, repeated saves leak them. Wrapping the thumbnail in a using block around the byte conversion fixes both branches with no change in behavior. I need to check that ImageToByteArray copies the data and does not keep a reference to the image. The full img is not mine to dispose here, so I'll leave it alone. A test should confirm the thumbnail bytes are unchanged. It should also force the map setup to throw and check that an error message is shown and logged.